The constructor of EventDetailsPanelViewModel still takes its events-tab presenter under the old name allEventsPanelViewModelPresenter, and its doc comment calls it "the event finder panel viewmodel presenter". The type is IEventsTabPanelViewModelPresenter, and the panel it belongs to is now called the events tab panel. The parameter name, the documentation and the null-argument message should use the current naming. That way readers, IntelliSense and exception messages agree with the type, and with the matching parameter of EventFinderPanelViewModel, which is being renamed the same way.

Right now the EventDetailsPanelViewModel constructor accepts an IEventsTabPanelViewModelPresenter named allEventsPanelViewModelPresenter. It checks it for null with a hand-written string in the ArgumentNullException and then passes it straight into the EventFinderPanelViewModel it builds. The XML param tag names it the same way and describes it as the "event finder panel viewmodel presenter", which is wrong twice over. It is not the event finder's presenter, and the "all events" name is an older name for what is now the events tab panel.

I am renaming the parameter to eventsTabPanelViewModelPresenter in the signature, in the param doc, in the null check and in the forwarding call. EventFinderPanelViewModel is getting the same rename, including its inheritdoc path and its <see cref> to EventsTabPanelViewModel, so both constructors line up. I keep the string literals here rather than switching to nameof. The other checks in this constructor use literals, such as "eventFinderPresenter", and I want to stay consistent with them. The cost is that the literal must be edited by hand, and I do that. Callers that pass this argument positionally are unaffected. Any caller using a named argument, allEventsPanelViewModelPresenter:, would stop compiling, so I still need to search the project for that, for example in DI setup or tests.

Behaviour is otherwise unchanged: every argument is still checked before any field is set, and the same presenter instance still reaches EventFinderPanelViewModel. A test worth having passes null for this presenter and asserts that the ArgumentNullException's ParamName is "eventsTabPanelViewModelPresenter".